On the product ledger screen, the batch combo box sits too close to the controls to its left. It crowds or overlaps them and makes the header strip look cramped. It should start a little further right and keep its right edge where it is now.

In the designer code, cbBatch is placed at (470, 5) with a width of 180, so its right edge is at 650. The form is frmProductLedger. I want only the left edge to move, so I shift the location to (490, 5) and cut the width to 160. That moves the left edge 20 pixels right and leaves the right edge at 650. Anchoring and whatever sits to the right of the combo stay as they are. The other option is to move the neighbouring control to the left. That would push changes into more of the layout, and the combo can lose 20 pixels of width without trouble.

I keep the font and the flat style as they are, so batch numbers still need to fit in 160 pixels. I should look at the longest batch codes. The same round of work also tidies the ledger total and grid formatting elsewhere, but this file only changes layout. No test needs to cover this beyond the form still building and cbBatch staying usable.